When a breakable prop is broken in a dungeon instance, nothing drops and the prop never goes away. It should drop loot from the loot table chosen for that instance's difficulty. After a short pause for the break effect, it should disappear for the server and every client.

Today, breaking the prop on the server sets _isBroken, calls Rpc_Break with its position, and starts Init_RemoveBreakableObject. That coroutine only yields one frame and does nothing else, so the object stays in the scene for everyone. Nothing uses _itemDropEntity, so no loot drops. The instance manager picks a difficulty-indexed breakable loot table. It is being changed to write that table into the breakable's _scriptLootTable, so that field is the per-instance table I should drop from.

On break, I set _itemDropEntity._lootTableOverride to _scriptLootTable and call Server_DropLoots. This mirrors how the chest gets its override. The existing _isBroken guard already prevents a double drop. In the coroutine I wait about 1.5 seconds so the break effect can play, then call NetworkServer.Destroy. A plain Destroy would leave the clients' copies in place. If _scriptLootTable was never assigned, the override would be null, and what the drop entity does then still needs a look. A test should check that breaking drops exactly once, from the difficulty's table, and that the object is gone from the server and every client afterward.